An attack queued with a particular speed does not reliably play at that speed once it actually starts. For example, after clearing the current animation and asking for another attack at 1.6, the animator should run at 1.6 when the attack begins. Each requested animation has to start at the time scale that was asked for with it.

Right now PlayAnimation writes the requested scale straight into TimeScale, records the desired type, name and variation, and sets m_pending. The state itself is only entered on the next Update, when the desired values are copied into the Current ones and EnterState runs. The type, name and variation survive that gap because they have their own Desired fields, but the scale does not. If anything between the request and the Update writes TimeScale, the attack starts at the wrong speed. That could be clearing the current animation or the idle handling, and I still need to check which. I could try to find and guard every one of those writers, but that is fragile.

Instead I'll treat the scale like the other requested values. PlayAnimation stores it in m_desiredTimeScale alongside DesiredVariation, and the Update branch that commits the pending animation reapplies it just before EnterState. I still set TimeScale immediately, so callers see the same value as before. The test should play an attack at 0.75, run one frame, and check both the variation and animator.speed. Then it should clear, play another attack at 1.6, run one frame, and check that it reads 1.6, not a leftover or reset value.